Publishing jobs configured for the AutoCAD modules (PDF, DWG and raster output) fail today. The dispatcher knows those module types but has no publisher for them, so every such job ends with "No publisher for the module … is in this build." Users who set up AutoCAD publishing in Vault get nothing. The AutoCAD jobs should be handed to the AutoCAD publishing code so that PDF and DWG output gets produced. Raster is still expected to be refused, but by the AutoCAD publisher itself with its own message, not by a generic "no publisher" error.

The switch on pe.PublishModuleType handles OfficePdf by building a PdfPublisher and returning pr.TempPublishingFullFileNames. Everything else falls to the default, which throws NotSupportedException. A comment already says where the AutoCAD (009) modules should join: through new AutoCadPublisherCore(vpcCore, pe, vpcCore.VPLogger).Publishing(pr). The AutoCAD publisher lives in EVBERA.AutoCadPublisher, so the file needs that using directive and probably a project reference, which I still need to check. I'll put AutoCadPdf, AutoCadDwg and AutoCadRaster on one case and call that constructor. Like the Office branch, it returns pr.TempPublishingFullFileNames, on the assumption that Publishing(pr) writes that list. The AutoCAD core chooses its own route (AutoCAD by COM, accoreconsole or the TrueView core console) and refuses raster. Routing raster to it keeps that decision in one place and gives a clearer error than the dispatcher could. The comment has to drop the AutoCAD line and keep only the Inventor note.

Tests should show that AutoCadPdf and AutoCadDwg jobs reach AutoCadPublisherCore and return the temp file names. They should also show that AutoCadRaster gets the publisher's own refusal, not the "No publisher for the module" NotSupportedException. Unhandled types, Inventor among them, should still throw from the default.